The parameter of DiagnosticsReport.WriteReport is named productKey, yet it holds a whole ProductInfo, not a key. The name misleads anyone reading or calling the method. It should have a name that matches what it is, and the report output must stay the same.

WriteReport takes a ProductInfo and writes its ProductName, ProductVersion and ProductId into the first line of the diagnosis file. It then writes entry and calling assembly names. The parameter is called productKey, and the XML doc repeats that name. That suggests a key or identifier rather than the full product description, so it confuses anyone reading or calling the method. I will rename it to product in the signature, in the param doc tag, and in the one format call that uses it. Nothing else changes: the file path built from BaseDirectory and the looked-up strings, the format string IDs, and the order of the lines all stay the same.

In C# a parameter rename can break callers that pass it by name, so any productKey: argument needs a look. Positional callers are unaffected. The calling-assembly comment still holds, because the method stays in place. A test should confirm that, for a given ProductInfo, the first written line still contains its name, version and id.